The lobby screen tests do not cover the running-event popup that appears at the day's first lobby. I want a test showing that "don't show today" puts it off for the day and that taking the event opens the total shop on its gold page. Each run should start as on a fresh device.

The lobby tests already drive several screens through helpers like WaitFor, Click, RunUntil and Back, but nothing covers UI_EventPopup_EventHandler. It appears at the day's first lobby and leads into UI_TotalShopEventHandler. I want one test that ticks DontShow, checks that its Check child turns active, then clicks Event. It should assert that the popup is gone and that a UI_WealthShopGridItem named "Gold" shows up within 5 seconds. It should also assert that PlayerPrefs "HAVANA_PROMOTION_SHOW" holds DateTime.Now.Day, and then back out of the shop so later tests start from a clean lobby.

The popup only shows if the device hasn't put it off today. Because of that, LobbyFixture's cleanup also has to delete "HAVANA_PROMOTION_SHOW" and "HAVANA_PROMOTION_SHOW_INDEX" next to the per-player keys it already clears. These keys are not prefixed with PlayerId, so they probably belong to the device rather than the player. If they were left in place, a second run on the same day would never see the popup and WaitFor would time out.